When someone authorises the microblog account in the config tool while their config.txt predates the microblog settings, saving does not leave a working setup: the microblog lines, including use_tweet, should be written too, so posting works straight away without editing the file by hand.

The save path probably only rewrites keys that already exist in config.txt, so a file holding only something like use_bloom=0 keeps lacking use_tweet and twetter_screen_name after authorising. The code that merges settings into the file on save still needs a look. The likely fix is to append any known key the file lacks rather than ship a fresh default file, because rebuilding the file would discard the user's existing lines. Values already present, such as use_bloom, must survive. The test should start from "use_bloom=0\r\n", so the CRLF line endings are covered too.

The test should go through the real flow with the stub: open the old file, enter the passcode, click twtterAuthButton, then save with button1. It should check that use_tweet reads 1 and twetter_screen_name reads stub_user. It should then reopen the config and press twetterTestPostButton. If statuses.txt appears, the reloaded file carries enough to post, not just the right text.